Several identifiers are misspelled across the codebase: HelpManager's FIST_TIME flag, Submarine's NextPlaneGoinDown, ButtonCustomized's GeTextureWidth, and the GIUButtonsGroup class. GraphicsInterface also uses opaque locals like num2 to num6. Correct the names so the code reads clearly, with no change in behaviour.

The test harness base class Play sets HelpManager.FIST_TIME to true when it resets state and to false before starting a level. That keeps the help screen from running in level tests, since HelpManager.Start checks the flag and then clears it. The name is a typo for FIRST_TIME. I'm renaming the static field in HelpManager and its two uses in Play in one pass, so the assignments keep the same values and tests behave exactly as before. The other misspellings get fixed at the same time: NextPlaneGoingDown, GetTextureWidth, and GUIButtonsGroup, whose file is renamed and whose reference in Scenes is updated.

Nothing gets a compatibility alias. These are plain code references, so the compiler flags any caller I miss. Still, NextPlaneGoinDown may be triggered by name, for example through SendMessage or an animation event. A string like that would fail silently, so I need to search for string uses of every renamed method. For GUIButtonsGroup, existing scenes or prefabs that attach the component probably depend on its script file and meta, so I'll check that those references survive the rename. The GraphicsInterface local renames, and dropping the casts in the health bar Rect, should leave every value the same. The existing tests should pass unchanged. One check worth keeping is that a level started through Play does not show the help screen.